Modal dialogs across the app, such as print previews, ID-entry forms and export dialogs, are created, shown with ShowDialog and then never disposed, so their window handles and other resources stay alive until finalization. Every dialog should release its resources as soon as it closes.

The print-preview handler here builds a PreviewForm around printDocument1, sets landscape and the DocumentName (title plus TaishoushaID), calls ShowDialog, and then drops the reference. A form shown modally is not disposed when it closes, unlike one shown with Show, so each preview leaves its handle and any components behind. The same pattern repeats in many handlers across the project. I'll wrap the form's lifetime in a using block. The settings still need to be assigned before ShowDialog so the pages come out landscape. The existing try/catch keeps its place.

A using block is better than an explicit Dispose call, because Dispose then runs even if ShowDialog or the preview rendering throws. The catch stays outside. printDocument1 belongs to this form and is passed into PreviewForm, so I should check that disposing the preview does not also dispose the document. Otherwise a second preview would fail. A test should open the preview twice in a row and confirm both render in landscape.